The shared UI layout (and the other shell layouts) has to keep working after moving to the newer MudBlazor release. Dialogs should still close only through their own buttons, not on backdrop clicks. Selects, menus, tooltips and pickers must show their popups again.

The layout currently sets up the MudDialogProvider with Position center and DisableBackdropClick set to true, then renders a MudSnackbarProvider, then the layout content. In the newer MudBlazor, DisableBackdropClick no longer exists. The replacement is BackdropClick, with the opposite meaning, so "disable = true" becomes BackdropClick = false. I keep the nullable bool form so the provider-level default still applies to dialogs that set nothing themselves. BasePage's DialogOptions invert the same way: DisableBackdropClick = false becomes BackdropClick = true. The newer version also needs a MudPopoverProvider in the tree, or every popup-based control fails to open. The other layout needs the same provider.

I place the popover provider right after the snackbar provider at the top of the layout, giving it its own unused sequence number instead of renumbering everything. The rest of the migration touches other files. Checkbox and switch Checked/CheckedChanged become Value/ValueChanged. IsExpanded becomes Expanded. MudChip and MudList turn generic. MudTable's ServerData gets a CancellationToken. A test should open a dialog, click the backdrop and confirm it stays open. It should also confirm a select's dropdown renders.